The SCU component classes (temperature, headphone volume, gain/filter, relay and their shared base) still sit under the old GALLETEC_SCU naming. Their namespace and doc references point at GALLETEC_SCU_BB and GALLETEC_SCU, while the card is now known as ADQ_SCU. The components should live under the ADQ_SCU name and their documentation should refer to the ADQ_SCU card. Then the code matches the current card identity, and the doc cross-references resolve to the right types.

Today ScuTemperature is declared in PELRERIO.Cards.GALLETEC_SCU_Components. Its XML docs cref GALLETEC_SCU_BB.GALLETEC_SCU for the LM75A sensor field and for the constructor's path parameter. The empty SetConfiguration has a comment saying GALLETEC_SCU has no temperature config. The sibling classes ScuModule, ScuHeadphoneVolume, ScuHeadphoneGainFilter and ScuHeadphoneRelay carry the same namespace and the same crefs. The gain/filter and relay files also import GALLETEC_SCU_BB as a plain namespace. The rename is to ADQ_SCU, so I'm moving everything to PELRERIO.Cards.ADQ_SCU_Components and pointing the crefs at ADQ_SCU_BB.ADQ_SCU.

This file's behaviour doesn't change. The LM75A field and the constructor body stay as they are, and SetConfiguration stays empty with only its comment reworded. The whole rename has to land together. If ScuModule keeps the old namespace, ScuTemperature can no longer resolve ScuModule as its base class. In the files that use enums from the board type, the old using becomes a static import of PELRERIO.Cards.ADQ_SCU_BB, so ADQ_SCU_BB is probably a class now rather than a namespace. I still need to check that the ADQ_SCU_BB.ADQ_SCU crefs resolve from inside PELRERIO.Cards.ADQ_SCU_Components; otherwise the doc build will warn. Any code that constructs these components, and any tests that import the old namespace, have to switch as well, so I'll search for leftover GALLETEC references. There is nothing new to test beyond the project building cleanly and the existing tests passing under the new namespace.